When a gauge value is above every configured intermediate value, updating the gauge fails instead of drawing the last segment. The gauge should fall back to the last intermediate value. The Yellow gauge colour should also map to a real colour rather than black.

In the gauge update, valueMax comes from gaugeControl.IntermediateValues filtered by findMax(i, 0, value) > -1, and then First() is taken. When no intermediate value qualifies, for example a reading of 300 with intermediate values 50 and 100, the filter returns nothing. First() then throws, so the update fails at the top of the range. The intent is to use the last band in that case. I can do that with DefaultIfEmpty(IntermediateValues.Last()).First(). The surrounding check already guarantees the list is non-empty, so Last() is safe. I prefer this to FirstOrDefault because FirstOrDefault would quietly return 0, and a 0 would break the scale end.

Separately, the colour switch has no case for GaugeColor.Yellow, so yellow falls to the default and becomes black. I'll add a case that returns Color.Yellow. The gauge test should add 300 to its sequence and expect scale ends of 300 with a pointer at 300 and a header of "300 bar". Other tests elsewhere probably need updating to match.